Helper calls in this modeler code still use the old Torneno product name, which is out of step with the Csrs naming used everywhere else. Several files also carry unused using directives. The calls should use the Csrs-named helper and the dead imports should go, so the code reads consistently and builds cleanly.

This operation resolves its sketcher through TornenoFrameworkHelper.ResolveContainerObject<ITxSketcher>(). The same call, along with resolutions of ILoggerFacade, IDialogService and ITxController, appears in other operations and the event manager. The leftover Torneno name is the problem. I'm switching these call sites to CsrsFrameworkHelper.ResolveContainerObject with the same type arguments and the same arguments (null, "TxController"), so which object gets resolved does not change. I'm renaming the call sites instead of keeping an alias, because the goal is one consistent name. I still need to confirm that the helper type under its Csrs name lives in Csrs.Common with the same overloads, and that no call site outside these files still refers to the old name.

While I'm in these files I'm removing imports that nothing uses. Here that is Csrs.Modeler.Cursors. I need to check that each removed namespace really has no remaining references in its file. Compile success is the main test. A smoke run should also confirm that the sketcher still resolves to a non-null instance.